The shared touch filter's comments describe individual games and screens: which panel, popup, controller or slot machine uses each mode alias, even a popup number. That ties a shared class to callers it should not know about, and the notes go stale whenever a caller changes. The filter should document nothing beyond itself, and its behaviour and public names must stay exactly as they are.

Today RectangularTouchFilter carries a class-level comment about how touches inside and outside the objects are handled. It also has one comment per Mode alias (Exclusive, IgnoreTouchesOutside, WithoutException, HandleInside, IgnoreOtherTouches, AllowSelected), each naming the screen that uses it: the machine bottom panel, the top panel's tutorial, ArenaController's free-spins selector, AliceMachineBottomPanel, a MoonHuntress popup. The Rectangle[] constructor has a note about the mega-win popup passing no areas. Every alias equals AllowInside, so the names tell a reader nothing that the enum itself doesn't. The alias comments exist only to record who calls what, and nothing in this class keeps that record true.

I'm deleting those comments rather than rewriting them in general terms. A neutral version of each would just restate "same as AllowInside," which the code already says. The class comment describes behaviour I'd have to check against the filter's logic before keeping any of it. Nothing executable changes: the enum values, the constructor chain to Mode.AllowInside with ExclusivityState.Exclusive, and the _areas assignment all stay. Other shared files are getting the same cleanup. No behavioural test is needed, but the build must still compile, and any existing filter tests should pass unchanged. I'd make sure no alias is renamed or dropped, because callers reference them by name.